The crack-width style diagram test only proves that a PNG exists and that most columns hold some dark pixel. Frame, ticks and labels alone pass that check, so a diagram whose curves are missing or drawn in the wrong place would still pass. Line styles are tested only on a toy single-series diagram. I want the four-series test to check what the footing report relies on: each solid series passes through its own values at several x positions, and the limit line is drawn dashed, neither whole nor missing. This should be checked on the real-shaped diagram.

Today ReportDiagramOfFourSeriesWithLegendsIsWrittenAsPng builds a diagram shaped like the footing's crack-width plot. It has four series over one x list, the limit dashed, legends, titles, a fixed minimum and a factor. After Draw it asserts that the file exists. It then counts dark pixels per column over rows 0 to 599 and requires more than 700 of columns 200 to 999 to be dark. That is a "not blank" check only. The frame, the tick marks and the axis labels already darken most columns, so the curves themselves are never tested. A separate test, LineTypeNamesOfTheCallersDrawSolidOrDashedLines, draws one horizontal series per line type and checks the share of dark columns on a middle row band.

I want the four-series test to check positions in the plot. From the axis setup, row 469 is y 0 and row 55 is 0.3 mm. In metres that is a scale of 1380000 pixels per metre, so 0.0003 lands on row 55. The x values 0.5, 1 and 1.5 m fall on columns 378, 575 and 773. For each of the three solid series I compute the row from its y value at those three x positions. I then require the column at that x to be dark somewhere within two rows above or below. That tolerance absorbs rounding and line width. I skip x 0 and x 2 because the endpoints sit near the frame, where a dark pixel proves nothing. Index 0 of the column array is only a placeholder, so that the x index lines up. The failure message names the series and the x value, so a miss points at the curve that is wrong.

For the limit I take the single row 55 over columns 200 to 949. The share of dark columns must lie between 0.3 and 0.85. A solid line would be above that and a missing one below, so only a dashed one fits. This is the same band the separate line-type test used for Dashed. It now checks the limit line in the real layout, where legends and other series share the image.

With the dashed check here, I drop the standalone line-type test. Its solid case is probably covered by the three series being found at their values, but that depends on which line types the series use. I still need to confirm that Continuous and Straight both stay exercised somewhere. The test gets a name that states what it pins down: each series through its values, and the limit dashed.

The test depends on the current margins and scaling. If the diagram layout changes, these row and column numbers must be recomputed rather than loosened. The tolerances are kept narrow on purpose.